The common login control no longer builds against the reworked login status values that the login helper now reports. It also resolves resource strings and the culture utility ambiguously now that another namespace brings in same-named types. The login screen has to keep working as before. A successful login must still set the logged-in state. Each failure outcome (bad credentials, unavailable services, access denied, site-based security restrictions, desktop access denied) must still log the same line and show the same localized message. Authentication status text and the culture setup must also still use this control's own resources.

The login view model reacts to the login helper in two places. LoginSucceeded sets IsLoggedIn by comparing helper.LoginStatus to a single status. The background-login completion handler switches over helper.LoginStatus. For each case it logs, re-enables login through UpdateLoginAllowed, and dispatches either LoginSuccessCommand or LoginFailedCommand with a localized LoginFailureMessage. The switch still names the old members: LoggedIn, LoginFailedInvalidCredentials, LoginFailedConfigurationServerServiceUnavailable, LoginFailedUnknown, SecurityServiceError, the various LoginFailedSecurityServiceReports… values, and LoginFailedAppRequiresFeatureMatrix. The status type the helper now exposes uses different names, so this file stops compiling.

I map old names to new ones by meaning, keeping each case body the same. LoggedIn becomes Success, both in LoginSucceeded and in the default branch's "not success" guard. Invalid credentials becomes InvalidCredentials. The configuration-server unavailable, unknown, and security-service-error group becomes ServerUnavailable, FailedUnknown and AuthServerUnavailable. These three stay grouped under the "configuration service unavailable" message, which matches the existing log text about failed-unknown or server-unavailable. Access denied becomes AccessDenied. The feature-matrix case becomes SiteBasedSecurityRestricted, which fits its log line about site-based security. The security-administrator case becomes SiteBasedAdminIgniteAccessDenied. The blocked-from-onboard case becomes DesktopIgniteDenied, which fits its "desktop Ignite in an Offboard environment" log line. I should confirm each of these pairings against the enum's definition and any comments on it, not just the log strings. A wrong pairing would still compile and would only show up as the wrong message to the user.

The other breakage is name resolution. Several lines use a bare Resources: the authenticating status message, both ChangeTemporaryPassword assignments, and the ChangePasswordLink text. Elsewhere the file already uses Properties.Resources, for example in the CloudLink branch and all the failure messages. A bare Resources is probably now ambiguous or binds to another assembly's resource class, so I qualify these as Properties.Resources. That also makes the file consistent. Likewise Utility.GetUserCulture in the constructor clashes with another Utility type, and I qualify it as LoginHelpers.Utility. I could use a using alias instead. But qualifying at the single call site is less surprising and doesn't hide which Utility is meant.

I prefer this over keeping a translation layer or old-name aliases on the enum. The view model is the consumer, and it should speak the helper's vocabulary directly. Aliases would keep the misleading names around and let new code pick either spelling.

Edge cases: the default branch still logs an unspecified failure for any value not listed, guarded by the not-success check. So any new status the helper adds that I don't map falls through to that branch instead of being silently treated as success. I should check whether the new status type has values with no old counterpart, and decide whether they deserve their own message. I also need to make sure the Properties.Resources keys I now point at exist in this project's resources with the same text. The resource lookup switched classes, and a missing key would fail at build time. Other consumers of the old status names in this project also need a look.

A test should drive the completion handler with each status value. For Success it should assert that IsLoggedIn becomes true. For every failure value it should assert that LoginFailedCommand receives the expected resource string and that login is re-allowed. The three unavailable-type values should all produce the configuration-service-unavailable message, and DesktopIgniteDenied should pass the helper along in its failure message.